When an optional field such as a description (Omschrijving) or EIM code is null, the XML serialization writes a lone closing tag like </Omschrijving>. The output is then not well-formed XML, and parsers on the receiving side fail. A null field should appear as an empty element. The stray usings that are no longer needed should also go.

Right now, when _Omschrijving or _Eimcode is null, the string builder appends only "</Omschrijving>" or "</Eimcode>". A closing tag with no opening tag makes the whole fragment malformed. The comment even describes this as intended ("writes only a closing tag"). The fix is to write a self-closing "<Omschrijving/>" and "<Eimcode/>" instead. That keeps the element present, so consumers that expect it still find it, and it makes the document parseable. I could drop the element entirely when the value is null, but readers probably rely on element presence, so an empty element is the smaller behaviour change. The same pattern runs through the other generated classes (Factuurnummer, ZenderIP, Key, BronEntiteit and others), so those need the same treatment. I'm also removing the unused MoreLinq, CrossApplication and CommonFunctions usings while I'm here. I still need to check that nothing in this file uses them.

A test should build the object with null Omschrijving and Eimcode and load the result with XmlDocument. It should assert that the output parses and contains empty Omschrijving and Eimcode elements. It should also check that BedragCenten is still written as before.